The data table serialization surrogate calls into the data set surrogate through two helpers named `it` and `iv`. The names say nothing about what the helpers do, so anyone reading or maintaining the table deserialization code has to go and look at the other class to follow it. The helpers should have descriptive names: one for the set-up call made before any table is handled, and one for copying extended properties into a table, column or constraint. Behaviour must not change; this is purely about readability.

Right now the table surrogate makes a static call to `DataSetSerializationSurrogate.it()` before any table is handled, and the nearby comment admits it cannot say what that call does. It also calls `DataSetSerializationSurrogate.iv(target, source)` in four places. Each time, it passes the ExtendedProperties of a freshly built DataTable, DataColumn, UniqueConstraint or ForeignKeyConstraint, plus a PropertyCollection read back from the serialization info or from an item array. Each call is guarded by a null check and a `Count > 0` check. Judging by those call sites, `iv` copies the deserialized properties into the target collection, so `CopyProperties` fits. `it` is clearly some one-time preparation, so `Initialize` is a reasonable name even though I can't fully describe it from here.

I'm renaming the helpers where they are defined, not wrapping them with well-named forwarders inside this file. Forwarders would leave the cryptic names alive, and the data set surrogate probably uses them too. That means the definitions in `DataSetSerializationSurrogate` have to change, along with every other caller in the project. I still need to search for those callers, because a missed one won't compile. If any code reaches these methods by name through reflection, the compiler won't catch it, so that needs checking as well. The signatures, the argument order (target first, source second), and the guards around each call stay exactly as they are.

There is no new behaviour to cover. A test should round-trip a DataTable through the binary surrogate and check that extended properties survive on the table, on a column, on a unique constraint and on a foreign key constraint. That pins down that the renamed copy helper still fills the right collection in each of the four places.